The payroll test class is littered with section comments like "// Job 57" through "// Job 68", and the separate fleet repair test class opens its header comment with "Job 66:". These numbers point at a work-tracking scheme that means nothing to anyone reading the tests today. They add noise without explaining anything. The test method names already say what each test covers. I want these job-number markers gone from this file so that the tests read cleanly. The same clean-up is happening across the other test and service files, so the codebase should describe behaviour rather than old task numbers.

Right now the payroll test class separates its facts with bare comment lines that name a job number. "// Job 57" sits before the employees master-data test, and 58, 59, 60, 61, 62 and 63 come before the payslip, leave, SARS code, VIP payroll PDF, spreadsheet-import and VIP leave PDF sections. "// Job 68" sits before LedgerRepairAndPurgeTools. Each marker has a blank line around it. After the class ends, the FleetRepairTests class has a two-line comment that begins "Job 66: the fleet repairs read the logistics source."

The trouble is that these numbers only point at some outside task list. A reader gets nothing from them, and the descriptive test names already say what is being tested. The same markers are being stripped elsewhere in the project: "[Fact] // Job 29" style tags, Job38_-prefixed test method names, "TASK 14.1" service comments and a "Phase 3.3" reference. This file should follow the same convention.

The change itself is small. I delete each bare "// Job N" line together with the blank line that goes with it, so exactly one blank line is left between members. Most markers sit as a blank, the marker, then a blank between the closing brace of one fact and the [Fact] attribute of the next. The others sit after a helper or before one, still with a blank on each side. Removing the marker with one adjacent blank gives a single blank line either way. Before the Xlsx helper the marker comes just ahead of that helper's summary doc comment. The doc comment itself stays, because it actually describes the helper.

The FleetRepairTests comment is different because it carries real information. It says the fleet repairs read the logistics source, and that the tests live in their own class so the purge tools above cannot reach that ledger. So I keep the sentence, drop only the "Job 66:" prefix, and capitalise "The" so it reads as a normal sentence. The second line about the purge tools stays as it is. I could have deleted the whole comment, but then the reason for the separate fixture class would be lost, and that reason is worth keeping.

This touches comments only. No test method is renamed in this file, unlike the report tests, where the Job-prefixed method names are being renamed. Nothing here needs that, because these methods never carried the prefix. The helpers such as EmployeeByCodeAsync and Xlsx, the assertions, and the class fixtures all stay the same. No test discovery or filter should depend on comment text. Still, if any CI filter or script selects tests by the "Job" prefix, that probably matters only for the renamed report-test methods in the other file, and it is worth a quick look there.

Since behaviour does not change, no new test is needed. The check is that the project still builds and the payroll and fleet repair suites still pass with the same test count. A search for "Job " in the test sources should come back empty once the sibling files are cleaned too.